The fly manager's switch on `at_fly.fly_type` picks the initial speed calculation by comparing against a fly-type enum nested inside the attack fly data class. The project-wide fly-type enum has only a `NONE` entry, so the two don't line up. Fly types should come from one shared definition with meaningful values, so that movement setup stays consistent wherever a fly type is read.

Right now the speed setup in `CActFlyManager` switches on `(int)at_fly.fly_type` and compares it with `ActAttackFlyData.FLY_TYPE.SIMPLE`, `MULTI_Y` and `MULTI_XYZ`. Each case fills `m_fly_data[idx].speed` differently: a plain horizontal vector from `speed_s` and `speed_r` for straight flight, a parabolic vertical component for `MULTI_Y`, and flight toward a target position for `MULTI_XYZ`. The shared `ACT_FLY_TYPE` enum (sbyte) has only `NONE = 0`, so it can't be used here yet, and a second definition lives inside the data class.

I'll give `ACT_FLY_TYPE` the three real members in the same order: `SIMPLE = 0`, `MULTI_Y`, `MULTI_XYZ`, each with a short comment. Then I'll point these case labels at it. The other option is to keep the nested enum and drop the shared one. I'm not doing that because the shared enum is the one meant to be used across the project. Since the cases cast to int, the new values have to match the numbers the data actually stores. I still need to check what the nested `FLY_TYPE` assigned, and whether anything stored or serialized relied on `NONE`. Other places that use `ActAttackFlyData.FLY_TYPE` probably need the same switch. A test should check that each stored fly_type value still selects the same speed branch as before.